The quality-up confirmation popup stores its before and after property totals in locals named `num` and `num2`. The row item it populates uses `num`, `text` and `text2` for the gain and the two localization keys. These names say nothing about what the values mean, which makes the popup code hard to read or extend. The code should name these values for what they hold: the totals before and after, the gain, and the group and growth localization keys. What the popup computes and displays must not change.

Today the popup's init method calls CSDataCenter.CalculateEquipmentPropertyValue on the original and the upgraded equipment, passing 0 as the second argument. It sums eight fields from each result: Jab, Hook, Upper, Spirit, Vigor and the three Defense_ fields. It then passes both sums, truncated to int, to the first content row under PropertyCode.BloodAddition. The locals are `cSPropertyValue`/`num` and `equipmentPropertyValue`/`num2`, so a reader has to trace each one to learn which is "before" and which is "after". I'll rename them to beforePropertyValue/beforeTotal and afterPropertyValue/afterTotal. The arithmetic, the casts, the call arguments and the comments stay exactly as they are.

The row item needs the same treatment. In its non-special branch, `num` is aftervalue minus beforevalue and becomes gain. `text` is the group label ("AttackPower", "ThePower", "AssistancePower") and becomes groupKey. `text2` is the per-stat growth key and becomes growthKey. I also need to update the comment that mentions "num" so it doesn't go stale. The behaviour the comments describe stays in place: a drop would render as "+-5", and unknown codes hide the row but still write labels using empty keys. I'm not changing either of those here, since this is a naming pass only.

A more thorough refactor could pull out a helper that totals a CSPropertyValue, because the same eight-field sum appears twice. I'm holding back on that so the change stays purely mechanical and easy to review. Nothing outside these two classes should be affected, because only locals change. To check it, the before/after text for a known item pair should match exactly what it was before the rename, including the color tags and the localized group and growth labels.